When a discovery gift raises several regiments at once, the regiment that found it gains the gift's experience once for each regiment spawned, and the event effect plays repeatedly. The finder should be rewarded exactly once per discovery, however many regiments appear.

The method that builds a single spawned regiment is probably called once per regiment from the loop that fills newRegiments. After applying traits to its recruits, it also adds experienceGain to every recruit of the finding regiment, zeroes their remainingActionPoints when zeroActionPoints is set, and places the VFX event at the cell when showVFXevent is set. So with a maxRegimentCount above one, the reward stacks per spawn. That work belongs to the discovery as a whole, not to each regiment, so I will take it out of the per-regiment path. I will run it once in the caller, guarded by newRegiments.Any(), just before returning. I will not add a "first regiment only" flag, since that would keep unrelated concerns tangled in the spawner.

If nothing spawns, the finder still gets no experience and no VFX. Zeroing action points is idempotent, so it makes no difference there, but the VFX now plays once. A test should raise two regiments with experienceGain 10. It should confirm that both appear on neighbouring cells and that the explorer gains exactly 10 experience.